The dialog host's built-in buttons (OK, Save, Save and Continue and the others) share a naming scope with the hosted dialog's own controls. A dialog can't give its own button an ID like btnSave or btnOk without clashing with them. Dialogs such as the e-mail template and pane editors need to name their controls freely and still post back correctly.

The dialog host creates its own _btnOk, _btnSave, _btnSaveAndContinue and other buttons and puts them in _buttonPanel, which is a plain Panel. A Panel is not a naming container, so those buttons' IDs sit in the same naming scope as whatever the hosted dialog adds. Whether that scope is the page or the host itself needs a look. If a dialog declares its own control with one of those IDs, ASP.NET probably throws a duplicate-ID error, or the postback lands on the wrong control. Renaming the host's buttons would only move the collision to other names. Forcing every dialog to avoid a reserved list is fragile.

So I'll make the button panel a naming container. A small private nested ButtonPanel that derives from Panel and implements INamingContainer keeps the field typed as Panel, leaves the rest of the host alone, and prefixes the host buttons' UniqueIDs with the panel's ID. Anything that finds these buttons by their unprefixed names then breaks: client script, FindControl calls from dialogs, and test helpers that submit by name. All of those still need checking. A test should drive a real dialog flow, such as adding an e-mail template, then its pane, then formatting it, and assert that each step's Save or Save-and-Continue posts to the right handler.